On the trial high-score board, the title next to my own row does not follow the rule the rest of the game uses. It is worked out from my trial score, but the title should come from the number of monsters I killed, the same kill count that is sent along with the score when it is submitted. The board should show the title that matches those kills, and the trial view should also show the kill count. Without this, a player's own title can disagree with what their submitted record says.

When the board opens, the player's trial result is submitted as a score plus extra figures. The last figure is the ShaguaiCount kill total, as in the SubmitScore(4450, 1, 1, 3) call. The own row, however, takes its title by passing the trial score through Config.Getachievement. The existing test even asserts exactly that, Getachievement(4450), so it locks in the wrong source. The kill count is already known at that point and goes out with the submission, so the title should be derived from it.

The current fixture cannot tell the two sources apart. With only 3 monsters and 1 boss there is nothing to show that the displayed title is kill-based. I am raising ShaguaiCount to 250. With the boss, that makes 41500 on the trial board, which fits the scoring implied by the old 4450 total, so the submission becomes SubmitScore(41500, 1, 1, 250). At 250 kills the expected title is "初级法师", and the test can also assert that Getachievement(41500) is not drawn. That negative check is what really pins the new behaviour, because it fails if the code slips back to using the score. The levels board stays at 650 with SubmitScore(650, 0, 0, 0), and the twelve P-players keep their n*100 and n*150 values, so the paging and the later tab checks are unaffected apart from the new total.

In the tab-switching test, the trial tab should now show 41500 and probably the kill count 250. The levels tab must not show 41500. The 1800 row's title assertion stays as it is. One case still needs a look: a player with zero kills must map to a sensible title and not to an empty string. I also need to confirm which kill thresholds the mapping uses, so that 250 really lands on "初级法师".